When TutorialRewardsDescMgr loads in key-only mode, every row is read only partially, and the cached entries are not marked as fully loaded. Later lookups then treat them as incomplete even though the data is already in memory. In key-only mode, each row should be read completely once and recorded as already loaded, so it is not read again.

Right now the load loop calls item.ReadItem(m_tf, m_readKeyOnly). In key-only mode that parses just the key fields, and then it stores itemdata.Line = m_tf.CurrentLine so the row can be read in full later. For this table that deferred path seems unnecessary or unreliable. Probably the table is small, or accessors expect complete rows. So I want to parse every row fully no matter the mode. I pass false to ReadItem, and in the m_readKeyOnly branch I also set itemdata.ReadAlready = true next to the saved Line. That way the lazy-loading logic, which probably checks ReadAlready, won't seek back and parse the row again. The else branch stays as it is. I'm not changing the shared m_readKeyOnly flag, because other steps of the load may still depend on it.

I still need to check that whatever reads ReadAlready skips the deferred read when the flag is true. A test should load the manager in key-only mode and then fetch an entry. It should confirm that non-key fields are populated and that no second read from m_tf occurs. It should also confirm that the full-load mode behaves the same as before.